Several SQL-building methods in the MailDat record classes store a finished query string in a local variable and then return that variable on the next line. This adds clutter and trips the "return immediately" style warning. The temporary variables should be dropped so each method returns its expression directly. Every generated SELECT and ORDER BY string must stay exactly as it is now.

In this record class, three methods follow the same pattern. The custom split/tray SELECT builder and GetSQLSplitByWBSPForFlatFile both concatenate "SELECT ", SqlFixedLengthOutputString, a newline and " from " plus TableNameFinal into a local named sql, then return it. The ORDER BY helper builds " order by " plus TableNameFinal plus ".[TransportationID]" into sqlOrderBy and returns that. None of these locals is read anywhere else or changed before the return, so they serve no purpose. The fix is to return each expression directly and keep the concatenation and the comments character for character. I'm not adding a shared helper for the repeated SELECT text, because that would change the structure beyond this cleanup.

The same pattern shows up in sibling record classes (the WBSP and CQT-join builders, the TCSID order-by) and in BuildSku in the SKU engine, so I'm applying it there too. Since behavior doesn't change, the useful tests are ones that assert the exact strings for TransportationID ordering and for both SELECT builders. That covers the newline, spacing and lowercase "from" staying as they are.